When the updater runs under Mono on Unix, the msiexec install command gets its path mangled, because the backslashes in the package path are lost. The update should install the same way it does on Windows. The "Installing Update…" and "Installing Update Failed" status messages should show on screen right away, not stay hidden until later.

The install routine builds a msiexec argument string of the form /package "dir\file" /quiet plus extra params, joining the MSI folder and target file with a backslash. On Windows that string reaches msiexec as written. Under Mono on Unix, the argument string is split using shell-like rules, where a backslash escapes the next character, so every backslash in the path is dropped or misread. I'll double every backslash, and only when Environment.OSVersion.Platform is PlatformID.Unix, so Windows behaviour stays the same. I'm not switching to forward slashes, because msiexec under a Windows-compatibility layer probably still wants Windows-style paths. Doubling also covers backslashes in strMSILoc itself and in strMSIParams. A test should check that a path with backslashes arrives intact on Unix and is unchanged on Windows.

Separately, lblStatus.Text is set just before proUpdate.Start(), and the loop that waits on HasExited probably keeps the label from repainting. Calling lblStatus.Refresh() right after setting the text, and again in the Catch branch, makes the status visible at once.